The window bounds on Segment<T> are public fields named `api` and `apj`. Those names say nothing about what they hold, so callers and tests have to guess which one is the inclusive start and which is the exclusive end. Callers write these fields directly, so the names are part of the public surface. They should read as Start and End.

Segment<T> wraps a managed array and exposes the window as two public fields. `api` is the first index. `apj` is one past the last, as the type's own summary comment explains. Count() returns `apj - api`, ItemAt/SetItemAt/RefItemAt offset from `api`, and RefCurrent returns a null reference once `api` is no longer below `apj`. The behaviour is fine, but the names are opaque. This matters because code outside the struct mutates these fields directly: the varint reader in RadixCodec advances `source.api`, and the SegmentBuffer peek/take paths set both fields. I rename them to Start and End and update the doc comment to match.

I keep them as plain fields rather than properties. Callers use compound assignment on them, and the tests use object initializers, so fields keep every call site's shape and semantics unchanged. This is a pure rename, so every use has to move with it. That includes the tests, which build windows with initializers and slice bytes through `AsSpan(s.Start, s.Count())`. Other users probably exist in files I still need to check. The existing tests should keep passing unchanged in intent: IndexOfUInt16 relative to a Start of 1, and NativeBuffer.CopyTo honouring a Start..End window of 1 to 3.